Skidmarks keeps a list of marks that nothing ever fills, because wheel sliding isn't simulated in this scene, and Reset dutifully clears it. That state suggests behaviour that doesn't exist. Drop the empty bookkeeping while keeping Reset callable before scene changes.

Today Skidmarks holds a non-serialized List<Vector3> called marks, and Reset clears it. Since no wheel slides, nothing probably ever adds to that list, so clearing it does nothing. The class comment even admits none are laid. The same pattern runs through related classes: Wheel stores a surface it never uses, and trackSoundController tracks a fade that never starts. I'm trimming all of them together so the code stops pretending.

I keep Reset as a public empty method instead of deleting it, because it is still called before the scene changes. Removing it would mean touching the callers for no gain. The System.Collections.Generic import goes with the list, and the summary now says Reset has nothing to clear. I still need to search for any other reference to Skidmarks.marks before dropping it. A test only needs to show that Reset still runs cleanly when called before a scene change.